The test that runs one good clip and one file with no video only checks that stopping the service takes under 30 seconds. It would still pass if the worker were slow to pick up or finish files. The test should instead bound the whole run, processing and stop together, tightly enough to catch a slow worker.

Today `Run` restarts its stopwatch just before calling `service.StopNow()` in the finally block and returns only the elapsed stop time. The test then asserts that this is under 30 seconds. Time spent waiting for `done()`, which `Run` allows up to 60 s, is never measured. A worker that polls its input folder slowly, or lingers before handling each file, would still pass. The real expectation is that both files and the stop finish quickly when the worker polls every 500 ms.

Instead of making `Run` return several timings, I'll have it return nothing and drop the restart and return of `watch`. The test will start its own `Stopwatch` before calling `Run` and assert that the total elapsed time is under 9 seconds. I'll add a comment saying why that bound fits a 500 ms poll. Any other callers of `Run` that use its return value need checking. `Run`'s header comment about returning how long OnStop took has to go. `watch` may still be needed inside `Run` for the 60 s wait, so I'll check that before touching it. The folder assertions stay as they are.